After the floating origin shifts, the player's vehicle is stopped when it backs up through the new origin. At that point on screen the interface's widgets take the pointer, and the vehicle stops answering the drive keys. It should keep driving past the new origin just as it did past the old centre, because stalling there breaks ordinary driving.

The existing test starts near the origin's threshold and drives forward on W past it. It checks that the ground and vehicle move back together, that the true position advances, and that a wheel stays grounded. It never tries to drive back over the spot where the new origin now sits. There the interface's widgets take the pointer, and the vehicle is probably treated as if input were over the UI, so the drive keys are dropped. The cause likely lies in how pointer-over-UI checks gate vehicle input. That needs a look in the input code, and the fix belongs there, not in the test.

I extend this test rather than writing a new one, since it already sets up the shifted origin. After the forward run, it holds S for 360 frames and releases. It then asserts that the true z has fallen below the starting z by between 5 and 1000. A stalled vehicle would miss the 5-unit lower bound. The upper bound rules out a runaway jump in true position.